The game tests can only drive a single player through the client, so the friends features cannot be exercised end to end. Sending a friend request, accepting one, and sending lives all need a second player on the same test server who can act on its own. Facebook state also carries over between tests. A test should be able to stand up another player, act as that player against the server, and start from a clean Facebook login state.

Right now the base test class makes a data directory and points UNITY_PERSISTENT_DATA_PATH at it. It then resets the engine and gives the server a free port. The only player it knows about is the one driven through the client scenes. Friend flows have two sides, and the friend tests need to make the second side act: agree to lovely friends, send or accept a request, list its own friends. Running a second client in the same engine is impractical because client state lives in singletons. So I'll give the tests a small nested helper that plays a separate device. It authenticates through m_json_mobile_auth.php with its own device_id to get a signed_key. It reads its uid from m_json_gameinfo.php. Every later call posts device_id and signed_key straight into GameServer.Handle, the same fields its client would send.

Facebook login now queries /me and /me/friends instead of reading FB.TestUserName. That means the fake Facebook needs a test-users file, and I'll keep that file per test inside dataDir through FACEBOOK_TEST_USERS. FB's login and the static fbAccessToken would otherwise leak a login from one test into the next. Lobby decisions like the right submenu's hasFriends check read FacebookManager's login state, so I'll log out and clear the token in the setup. Tests should then pin down that a request sent from the client shows up for the other player, that accepting makes both sides friends, and that lives are delivered.